The follow camera never rises above its target. Each physics step it eases its yaw and sits `distance` units behind the target, but stays at the target's own height. It should also ease toward a set height above the target while still looking at it.

In `FixedUpdate` the camera's position is set to `target.position` and then pushed back by `currentRotation * Vector3.forward * distance` before `transform.LookAt(target)`. The height only follows the target through that start position and the offset. A `currentHeight` value already exists in the method, probably eased toward the target's height plus `height`, but nothing ever writes it into the position. So the height setting has no effect, and the camera looks at the target from level rather than from above.

I will keep the yaw-based offset and then replace only the y component with `currentHeight`, leaving x and z unchanged. This has to happen after the offset and before `LookAt`, so the camera tilts down toward the target from its raised position. Writing y after the offset, not folding height into the rotation, keeps yaw and height easing separate. I'll update the summary comment to mention the height easing. A test should step once and check that the camera's y equals the eased height, that x and z match the point `distance` behind the target, and that it still faces the target.